Several test classes that share the server fixture each keep their own private copies of the same small helpers. One gets a role's id and adds the role when the server lacks it. One writes a file of a given name into a fresh temporary folder. ServicesTests also has a private access-token helper that repeats the token exchange the fixture already does when it signs in. The copies have started to drift: one file-writing copy takes no bytes and always writes the same content. I want one shared place for these helpers so every test class uses the same behaviour and new tests don't copy them again.

Today ServicesTests has three private helpers at the bottom. AccessToken asks the fixture for a login link, takes everything from "code=" onward, calls connect/token with it and reads access_token from the JSON. RoleId searches roles by name and adds the role when the search finds none. NewFile creates a temporary subdirectory and writes the given bytes to a file of the given name. ClientTests has its own RoleId and a NewFile that takes only a name and always writes [1, 2, 3]. SdkJobTests has a NewFile identical to the one in ServicesTests. ServerFixture.SignedInApi already does the token exchange inline: it pulls the code out with a regex, calls connect/token on the client and sets the bearer header.

The cause is plain duplication. Every class takes ServerFixture through IClassFixture, so the fixture is the natural home for these helpers. I'll add a public AccessToken(email) on ServerFixture and have SignedInApi call it, so the token exchange exists in one place. RoleId and NewFile don't depend on fixture state, so they become public static members there. The fixture then needs the Dto and Dto.Roles namespaces for SearchDataQueryDto and CreateUpdateRoleDto.

I'm choosing the fixture over a separate static helpers class on purpose. AccessToken needs the fixture's Address and LoginLink, so at least that helper has to live on the fixture, and keeping the static ones beside it gives tests one thing to look in. The tests will call the static ones as ServerFixture.RoleId and ServerFixture.NewFile, since they can't be reached through the primary-constructor parameter `server` the way instance members can. For NewFile I'll keep the signature that takes bytes. The no-bytes variant in ClientTests becomes explicit calls with [1] for the icon and [1, 2, 3] for the executables. The package bytes stay as they were, and the icon now gets [1] where it used to get [1, 2, 3]. That change doesn't matter for an icon upload.

There is one subtle difference in AccessToken. The ServicesTests version passes the tail of the link from "code=" onward, so any later query parameters go along too. The fixture version uses the regex and sends only code=<value>. The token endpoint probably needs only the code, and SignedInApi already relies on that, so the move is fine. ToolsManager_RefusesFileNameLeadingOutOfCache is the one caller, and it uses the token to build a raw HttpClient. RoleId keeps the FirstOrDefault on a search by name. A search that matches a longer name first could return the wrong role, but that behaviour is unchanged, and I'm only moving it.

After the move, ServicesTests loses its three helpers and calls server.AccessToken, ServerFixture.RoleId and ServerFixture.NewFile. ClientTests and SdkJobTests drop their copies the same way. The using directives for JObject, the roles DTOs and SearchDataQueryDto in those files may become unused, and that needs a look. Separately, the App startup registration of the services-backed IViewLocator has to come after the tray window is shown. ReactiveUI registers its defaults when it first starts, and those would otherwise replace ours. That goes in as its own change.

No new test is needed. The existing suites are the check. The role-based tests (tester role in the tools listing, manager giving the Admin role) show RoleId still creates or finds roles. The upload tests show NewFile still produces files the server accepts under the expected names. The cache-escape test shows the fixture's AccessToken gives a usable bearer token for a raw request. SignedInApi going through AccessToken is covered by every test that signs in.